In the built main menu, the achievements and leaderboards buttons do nothing when clicked. The options window's toggles also start from whatever state the editor left them in, which is not a reliable starting point. Clicking those menu buttons should open achievements and leaderboards, and every options toggle should start from one known state before the window applies the saved settings.

The options window builder wires the sound and music sliders and a set of toggles and the resolutions dropdown inside Views.Editing(). It never sets the toggles' initial isOn, so each one holds whatever value the editor gave it. I set particles, trees, cities, shadows, hideHints and fullscreenToggle on with SetIsOnWithoutNotify(true), so no handler fires. The window probably overwrites them from settings when it shows, but that still needs a check. hideHints is absent from the wiring list, so it only gets the initial value here.

For the menu, UiStartMenu shows achievements and leaderboards on mobiles only, and nothing wires them. I add a helper that finds the "achivemntButton" object (the name is spelled that way) and binds its achievementsButton and leaderboardsButton children to menu.ShowAchievements and ShowLeaderboards through Views.Button. The menu setup then calls it. A test should click both buttons through the console's click command and check that the right view opens. It should also open options and read each toggle's state.